Test method names in the FirmwareUpdate test suite start with codes like J1_, J4_ and J13_. The codes mean nothing to someone reading test output, and they repeat across classes. The names should read as plain descriptions of the behaviour each test checks.

Every test across the FirmwareUpdate.Tests classes has a J-number prefix in front of a descriptive name. Examples are J1_StartWritesTheDefaultOptionsAndStartsTheLogFresh, J12_AnUnattendedDownloadExitsWithTheLastMessageType, and J4_ through J9_ plus J14_ in DownloadTests. The numbering is no longer a clean key. J10_ sits on two different tests. J13_ is used both for ShowLogOpensTheLogInNotepad in one class and for SaveOptionsAndExitWriteTheOptionsOnScreen in another. Renumbering would not help, so I am dropping the prefixes and keeping the descriptive part, which already says what each test checks.

This is a rename only. Bodies, [Fact]/[Theory] attributes and InlineData stay as they are. Removing the prefix does not create any clashes: the new names shown are all distinct. I should still grep for any place that refers to these methods by name, such as a filter in a build script or notes that mention a J number. Those probably need updating too. There is nothing new for a test to pin down. The suite should pass exactly as before under the new names.